Code that reads the LCR's DeviceStatus byte masks it with bare numbers (7, 0x7, 0x70) and compares the machine state with a bare 16. These magic numbers hide what each bit field means. They also drift apart from the LCR_MACHINE_STATUS definitions they depend on. The masks and comparisons should be expressed through that enum so that readers can see intent and there is a single place to change.

Here the model is taken by masking DeviceStatus with a literal 7 and casting the result to clsLCPAPI.LCR_MACHINE_STATUS. The selector-image switches, the status text code and the resume-delivery check in LCRComm do the same thing with 7, 0x7, 0x70 and 16. Nothing links these numbers to the enum, even though the switch cases already use MS_SWITCH_POSITION_ and MS_STATE_ members. I want every site to use the enum's mask members, LCRSm_SWITCH for bits 0 to 2 and LCRSm_STATE for the state field, cast to byte. For the stopped state I'll use MS_STATE_STOP. A local const would only make another copy of the number.

This only holds if LCRSm_SWITCH equals 7, LCRSm_STATE equals 0x70 and MS_STATE_STOP equals 16, so I have to check the enum before and after. The byte cast needs the enum values to fit in a byte. The existing comments give worked examples: 13 & 7 = 5, 0x0D & 7 = 5, and 0x25 yields 0x20 and 0x5. A test should assert that these inputs still give the same model, image and state as before.